The 32-channel limit is hard-coded as a bare number in two places in `DeviceRegistry`: when adding a channel to a server, and when validating a device's or invitation's channel list. These must stay in step with the project's shared channel rules, so both checks should use that shared limit instead of repeating the number.

Today `DeviceRegistry` compares against the literal 32 in two places. The add-channel path rejects a new channel when `existing.Length >= 32`. `ValidateChannels` accepts an id array only if its length is between 1 and 32, the ids are distinct and each one matches an existing channel. The nearby comment already says the two limits are meant to agree, but nothing in the code enforces that. I want both checks to read `ChannelRules.MaximumChannels`, which probably holds 32, so a change to the rule reaches both.

The member must be a compile-time `const`, because the C# relational pattern `<= ChannelRules.MaximumChannels` only compiles against a constant. The exception text "A server supports up to 32 channels." and the comments still say 32, so I should confirm the constant's value matches them. Tests should check that a 33rd channel is refused, and that 32 ids pass `ValidateChannels` while 33 fail.